Several private fields on MainViewModel are named for things they do not hold, which makes the DPI, Telegram and proxy code hard to follow. The field called cachedEmail actually holds the last DPI engine error text, pendingStatusText holds the DPI runtime root path, cachedNickname holds the proxy start status, cachedCabinetHint holds the Telegram bridge error, and cachedEmailPassword holds a VPN error. dpiSemaphore also guards Telegram and proxy work, and telegramSemaphore guards account reloads. I want every one of these named for what it really holds, with no change in behaviour.

Today the DPI toggle path takes dpiSemaphore before its try, and the finally releases it and then calls RefreshStatusTexts. When forceCheck is false it stops the engine and clears cachedEmail. Otherwise it stores the result of EnsureReadyAsync in pendingStatusText and passes that value to DpiEnvironmentPreparer, DpiGameFilterService and StartProfileAsync. Any failure is turned into text by ExplainError, kept in cachedEmail and logged, not rethrown. So cachedEmail is really the DPI error detail, and pendingStatusText is a runtime root path. Neither is an email address or a status line. The same misnaming runs through the partial class: cachedNickname gates Report2 during the proxy start window, cachedCabinetHint is the Telegram error, cachedEmailPassword is cleared next to the proxy start status, and telegramSemaphore is the zero-timeout guard on account reload.

I will rename them to dpiErrorDetail, dpiRuntimeRoot, proxyStartStatus, telegramErrorDetail, vpnErrorDetail, moduleSemaphore and accountReloadSemaphore. One option the code suggests is to split dpiSemaphore into one lock per feature, since its name implies DPI only. I reject that. The comment in the proxy path says the same semaphore guards the bridge restart and the benchmark so that a proxy start or stop never overlaps a bridge change. Splitting it would change that ordering. A name that covers the shared scope keeps one instance and only fixes the label. Wrapping the values in properties or a small state object would be a bigger change than this cleanup needs.

The renames have to reach every partial file: the DPI toggle, the helper that calls PopulateFromEngine, Report2, the Telegram and DPI enable helpers, the update check, the benchmark and proxy start, and the account reload. Comments that mention the old names need the same update. If one reference is missed, the build will probably fail because the old field no longer exists. Even so, I should search for every old name, including uses inside strings, before I finish.

Behaviour should be exactly the same, so tests should lock it in. Stopping clears the DPI error. A failed start records ExplainError text and does not throw. The semaphore is released on the early-return paths, including an empty profile path. RefreshStatusTexts runs after the release. Report2 drops reports once the proxy start status has been cleared. A second account reload returns at once while one is already running.